The card-rank numbers 13, 0 and 12 are hard-coded across the hand judging, result scoring, hand sorting and card-index decoding code. Scattered literals make the ace-low straight rule hard to read and easy to get out of sync. The wanted outcome is that these values come from one shared, named definition, with game behaviour left exactly as it is.

In HandsJudge the bucket list is built by looping `i < 13`, giving one bucket per cardOrder. The ace-low straight check tests that the first card's order is 0 and the last card's order is 12. The same 0/12 test also lives in HandsJudgeResult's straight-flush scoring and in PlayerPanelController's sorting, which moves the last card to the front. CardInfo decodes an index with `/ 13` and `% 13`. If any of these copies drifts from the others, bucketing and straight detection stop agreeing. I'll point every copy at named GameDefines values: ElementsCount for 13, TwoIsMin for 0, AceIsMax for 12. A named constant carries the meaning, which a comment beside a literal does not.

Nothing should change in behaviour. Tests should pin that down: ace-low orders 0,1,2,3,12 still count as a straight, 0,2,3,4,12 still fails, and a three-card 0,1,12 still passes. A card index such as 25 should still decode to shape 1, order 12. Other literals, such as the timer's 5 seconds and the AI's pair counts, get the same treatment elsewhere.